Several local names in the extraction bulb component mislead readers about what they hold. A variable named `clip` holds a light colour. `handlePosition` holds a cable direction. `releaseOffset` is really a smoothing target. A local `elapsed` shadows the `elapsed` field in the retraction animation, so the code has to use `this.` to tell them apart. The grab helper calls its raycast hit `target`. These names make the code harder to review and keep. I want clear, accurate names and a slightly flatter tug-pose calculation. Behaviour must not change at all.

Today the code reads worse than it behaves. Several locals are named after a previous meaning or a neighbouring concept. In the glow update, `clip` starts as `WaitingGlow` and is switched to `AcceptedGlow` or `RejectedGlow`, then lerped into `nextLight`. It is the target light colour, not a clip. In the lamp pose, the return value of `cable.Update` is clamped on y, normalized, and combined with `swingVelocity * GlassCenterBelowSocket`. That makes it a direction, not a `handlePosition`. The result is the lamp's axis before it is projected into a lean, so `socketToGlass` is also vague. In the tug update, `releaseOffset` is the offset that `handOffset` eases toward at rate 18. It has nothing to do with release, so I'll call it `targetOffset`.

The worst case is `AnimateRetraction`. It declares a local `elapsed` for the frame step, capped at 0.05 s, and writes `this.elapsed` for the retraction clock. Even the doc comment has to explain the difference. Renaming the local to `step` lets every `this.elapsed` become plain `elapsed`. I then rewrite the summary to say the clock advances by the capped step and runs back at double speed when returning. The 0.12 floor on `opening` and the lateral-travel note stay as they are.

Elsewhere, `localState` holds `PointState(...)` for a specific point in three places: the bulb loop, the early-return check, and the main state update. "Local" suggests a contrast with a networked state that the code never draws, so `pointState` fits better. In `TakeHold` the parameter is a `RaycastHit` and is used as a hit everywhere: its collider is compared to `lampHitbox`, it is passed to `StartNativeGrab`, and its point goes to `BulbNetwork.Begin`. I'll name it `hit`. `TakeHold` is private, so the parameter name can't matter to callers using named arguments outside the class. Inside the file I should still check for any named-argument call, which would break on the rename.

The tug pose currently builds `hangingSocket`, `handSocket` and `endpoint`, then reassigns `endpoint` from a relative vector to an absolute one before `SetPose`. Reusing one name for two meanings is exactly the confusion I'm removing. I'll keep `handSocket` as `HangingSocket() + handOffset` and pass `shaftAnchor + ClampMagnitude(handSocket - shaftAnchor, cableLength + CableStretch * tensionSquared)` straight to `SetPose`. The arithmetic and the clamp length are identical. `HangingSocket()` is still called once, and nothing else read the intermediates.

I considered larger restructuring, such as pulling the repeated Active/HaulGoalReachedDone check into a helper. That goes beyond renaming, so I'm leaving it out to keep this purely cosmetic. The edge cases are all about shadowing and scope. After the rename, `elapsed` inside `AnimateRetraction` must resolve to the field in every use: the clamp, the `RetractionTravel` ratio, the `<= 0f` check that sets `RejectPending`, and the `>= retractionTime` check that sets `AwaitingResult`. I also need to confirm no other local named `step`, `pointState`, `lightColor`, `cableDirection` or `lampAxis` already exists in those scopes.

There is no new behaviour to test, so a test should pin down equivalence. Driving a tug with the same inputs should give the same lamp pose, including a case where the cable clamp is active. A retraction that reaches `retractionTime` should land in `AwaitingResult`. A return that reaches zero should land in `RejectPending`. Accepted and rejected phases should still produce the same glow colours. Compiling cleanly and running these checks should be enough.